The action classes call the game logger through several inconsistent spellings for obtaining a logger and logging. The logging API is settling on one accessor and one log method. The actions should use that single form so they compile against it and read consistently. `Entity` should also resolve unambiguously to `Core.Entity`.

In UnblockSpotAction, `process` writes its debug lines through `GameContext.logger(LogLevel.debug)?.log(...)`. Sibling actions instead use `getLogger`, `GetLogger` with `DebugLog`, or `GetDebugLog` with `trace`. These probably all point at one logger facade that is being consolidated on `GetLogger(...)?.Log(...)`. The old lowercase forms will likely stop resolving, so every action has to move at once, including the ones I am not editing here. The "red" colour argument and the message text stay exactly the same, so the log output does not change. I am only renaming the calls rather than adding any shims.

I am also adding `using Entity = Core.Entity;`. This file already writes `Core.Entity` in the signature, so it is harmless here. Siblings that use bare `Entity` need it, and I want the files uniform. Another `Entity` type may well become visible through the imports, and that is worth checking. This is mostly a compile check. A useful test is that an invalid entity still logs both debug lines, calls `complete`, and returns true.